The STM32F3 class names its USB IDs HID_VID and HID_PID and writes them in decimal. They are really the ST DFU bootloader's vendor and product IDs. The names mislead readers and are hard to match against the firmware update class. Name and write them for what they are.

In STM32F3, the values 57105 and 1155 are 0xDF11 and 0x0483, the ST DFU bootloader's product and vendor IDs. FindDevice is called with HID_VID and HID_PID, but the device is found in DFU mode, not as a HID device. The firmware update class keeps the same pair as private constants, also called HID_VID and HID_PID, written in hex. Anyone comparing the two files has to convert decimal to hex to see they agree. I will rename both to DfuVid and DfuPid and write them in hex, matching the firmware update class. In that class I am also making small readability fixes, such as renaming localMap2 and removing casts. The values stay the same, so detection behaves exactly as before.

The PID stays a public, non-const field while the VID stays const. Callers outside these files may reference the old HID_PID name and will need a look. Any check only needs to confirm the values still equal 0x0483 and 0xDF11.